When a user edits filter expressions in the field mapping grid and a postback comes from its update panel, the edits are lost. The settings are rebound to the controls instead of being kept. Dirty filter edits should be saved to the transform for the currently selected hierarchy field, so user input is not discarded.

In ProcessPostBack I read __EVENTTARGET, treating a missing value as empty, and compare it to FieldMappingGridUpdatePanel.UniqueID. When they match, the code calls BindSettingsToControl. The comment above that branch says it should save dirty filter edits. Rebinding pushes the stored settings back into the controls, so whatever the user typed is overwritten rather than kept. That is the bug. The fix is to call SaveFilterStringToTransform with HeirarchyFieldDropDownValue so the edit is saved against the hierarchy field currently selected in the dropdown. I'll also reword the comment about a missing __EVENTTARGET: the failed comparison now means nothing is saved, not nothing is rebound.

I still need to confirm that HeirarchyFieldDropDownValue holds the right field at this point in the page lifecycle. If the dropdown selection itself changed in this postback, the save could probably land on the wrong field. A test should post back with the grid panel as the target and check that the edited filter string ends up on the transform for the selected field. A second test should use any other target, or none, and check that nothing is saved.